The service's main loop does not build against the shared code it now links to. It reads and writes its settings (the next temp-cleanup day, IP address, hostname, last Android sync time, Google calendar sync days) through bare helper names. It also starts the eTermin and Google calendar syncs through bare names. Those names no longer resolve to the settings table and sync code the rest of the service uses. The loop should compile and should read and write the same stored settings and run the same syncs as before, so the ERP keeps seeing current service status.

The loop in SytaRel does several things each pass. It deletes files older than seven days from cEinst.PathTemp when the stored Android_Service_NextDelDay is today or earlier, then moves that date to tomorrow. It records Android_Service_IPAddress and Android_Service_Hostname. When Android is active it stamps Android_Service_LastSync and imports. It also starts eTermin and Google calendar syncs when their next start time has passed. Every settings access goes through unqualified GetWert and SetWert, and the syncs go through unqualified eTermin_SyncByToken and GoogleCal_Sync.

The service code now reaches settings as Tab_Stdrdwerte.GetWert and Tab_Stdrdwerte.SetWert; CheckWriteVersion in modSonst already does this. So the bare names probably no longer resolve, or they resolve to something else. The sync entry points probably live in Cmd19_eTermin and Cmd14_GoogleCal, which are not modules whose members can be called unqualified. I will qualify each call with its owner rather than add module-level wrappers named GetWert or SetWert. Wrappers would bring back a second path to the settings table and would hide which store is meant. Qualifying keeps the loop in line with the rest of the service and with how the ERP reads the same keys.

Nothing about the logic changes. The comparison with Date.Today, the yyyy-MM-dd and yyyy-MM-dd HH:mm:ss formats, and the seven-day cleanup stay as they are. The CInt on Google_KalenderSyncTage still throws on an empty or non-numeric value and lands in the outer Catch, as the comment says. The eTermin next start is still counted from the end of the sync. I still need to check whether the loop calls any other bare helpers, and that Cmd19_eTermin and Cmd14_GoogleCal expose these members with matching signatures: a string token and a Boolean for eTermin, an Integer day count and a Boolean for Google.

A test should pin that, after one pass with Android active, Android_Service_LastSync, Android_Service_IPAddress and Android_Service_Hostname hold fresh values in the settings table. It should pin that a NextDelDay in the past moves to tomorrow's date and one in the future is left alone. It should also pin that an empty Google_KalenderSyncTage still stops the loop through the outer Catch rather than silently skipping the sync.